The Standalone screens still reference the text view type under its old Fenrevio name. The project is moving to the Ifit name, and the machine info dialog is one of the places that has not been switched. Every text view lookup and field in the Standalone code should use the renamed Ifit text view type. Mixing the two names leaves the rename half done and makes it harder to remove the old type.

The machine info dialog keeps two fields, _softwareVersion and _hardwareVersion, typed as FenrevioTextView. In OnViewCreated it looks up those two views and the serial number view with FindViewById<FenrevioTextView>. Each version starts as the "data not available" string. The real values arrive only after BleModel reports the device is ready to communicate, so they may fill in late or never. The rest of the Standalone code is moving to IfitTextView: the connection progress activity, the first-BLE views, the progress dialog, the firmware update screen, and the dialog fragment's buttons. The dialog fragment's callback interface is also becoming IIfitDialogCallbacks. This dialog has to follow so the old type name is gone from here too.

The change here is only the type name: the two field declarations and the three generic lookups. It adds no casts and no new behaviour. I keep the initial text and the device-ready callback as they are. The layout for this dialog probably declares the custom view by its class name, so I need to check that the XML uses the renamed class. Otherwise FindViewById<IfitTextView> would fail at runtime. A quick test is to open the dialog and confirm that all three views resolve and that both versions show "not available" before the device is ready.